The parameters of ApplyNodeColor in FolderBrowserForm are misleadingly named. The colour argument is called themeColor, yet it is used only when the theme is not applied, and the flag is just "theme". Callers and readers misread which colour wins. The names should say what each argument really does.

Right now ApplyNodeColor takes a Color named themeColor and a bool named theme. When theme is true, the lambda run through Invoke ignores themeColor and sets the node's fore colour from ThemeManager.GetCurrent().GetPalette().GetTextColor(). Only when theme is false is themeColor applied. So the colour called "themeColor" is in fact the non-theme, explicit colour, which is backwards. The XML summary repeats the confusing names.

I'll rename the colour to color and the flag to useThemeColor, and update the summary to match. Behaviour stays the same: the Created check, the Invoke, the Gallery.Invalidate call and the swallowed exceptions are untouched. Both are positional parameters, so existing callers still compile. Any that pass them as named arguments (themeColor: or theme:) would break, so I still need to search the project for those. No new test is needed beyond confirming callers build and node colours look the same.